Crouching in the game scene sets no visual cue. Tapping the Crouch toggle should put the player in the crouch state and switch on a stealth post-processing look, and tapping it again should leave crouch and turn that look off, so players can see when they are sneaking.

The game scene the host builds has the helper's Crouch toggle wired to the controls' SetCrouch. Nothing in that scene provides a PostProcessManager or a stealth volume. So crouching, which probably asks the post-process manager to enable its stealth look, has nothing to act on. I am adding a PostProcessManager object to the quest-and-helper setup, giving it a PostProcessVolume child as _stealthVolume, and starting it disabled so a fresh game shows no stealth look. I am keeping it next to the crouch toggle that drives it, not in a separate rendering section, so the link stays obvious. The comment above that section should mention it too.

The test should go from the menu into the game and tap Crouch. It should check that PersonInput's _moveState is Crouch and that the stealth volume is enabled. Then it taps again and checks that the state is no longer Crouch and the volume is disabled. The toggle back off is the edge case most likely to go wrong, so it needs its own check.